The download queue accepts any string as a file URL. A malformed address is only noticed later, deep inside the download worker. Bad URLs should be rejected at the moment they are enqueued. The completion handler should also not fail when the queue has already been torn down.

Both enqueue paths currently take the lock on obj, copy fileURL and savePath into the pair and add it to downloadQueue without checking the address. A bad string therefore only blows up once the client starts the transfer, far from the caller who supplied it. I want the failure to surface synchronously. Constructing a Uri from the unescaped fileURL inside the lock, before touching pair or the queue, throws a UriFormatException for a malformed address. That way nothing half-filled gets added. I unescape first so that percent-encoded input is judged on its decoded form. Whether unescaping could reject URLs that work in their encoded form still needs a look. I prefer letting the constructor throw over a TryCreate-and-return path, because the enqueue methods have no error return the callers would check.

Separately, the completion handler reads downloadQueue.Count. If Dispose has nulled the queue by then, that read throws. Adding a null check keeps the existing rule that an empty queue raises no event and restarts nothing. Tests should pin three things. A malformed URL throws and leaves the queue unchanged. A valid URL still enqueues normally. A completion arriving after teardown does not throw.